Several places in the crafting blueprint setup, and in the script, campaign and variable helpers, create an object and then immediately overwrite it with another value. The throwaway construction is misleading and wasteful. Each of these variables should simply be declared with its real value, with no change in behaviour.

In the station and training blueprint builders, `sOnUsed` is first built as an empty `OEIResRef`. It is then reassigned at once to `new OEIResRef( "leg_craft_openstation" )` or `"leg_craft_recipetraining"`. The first instance is never read. The same pattern appears elsewhere. `NWN2Campaign` objects are created and then replaced by `NWN2CampaignManager.Instance.ActiveCampaign`. `NWN2ScriptVariable` objects are created and then replaced by the result of `Variables.GetVariable`. In each case only the second value matters, so I declare and initialise in one statement.

The only behavioural question is whether the discarded constructor has side effects that something depends on. For the `OEIResRef` default constructor that seems unlikely, but I can't be sure. I'll check that no caller relies on it.

Null handling stays as it is: the existing `!= null` checks on the campaign and script variable still guard their uses. A test only needs to confirm that the blueprints still end up with the same OnUsed script reference and that the script lookups resolve as before.